The end-of-battle reward code in GameManager is hard to read. In GiveReward, the variable that holds the share of surviving units is named as if it were a maximum count, and the reward tables have a throwaway name. There is also a stray pair of parentheses around opponentsController where the opponent count is read. The same cleanup is wanted in the upgrade screens, where a loop variable is misspelled and a button line is repeated. Gold payouts must stay exactly as they are now.

GiveReward divides the number of surviving units by the starting count: unitPicker.ListOfUnits.Count over MaxPlayerUnit on a win, opponentsController.Units.Count over MaxOpponentsUnit on a loss. It multiplies that share by the table length, casts it to int, and clamps the index with Mathf.Min so a full share of 1.0 lands on the last entry. The logic works. The problem is naming: countMaxUnits holds a fraction, not a count, and arr says nothing about what it holds. I will rename them to shareLeft and rewards and drop the redundant parentheses around opponentsController in the MaxOpponentsUnit assignment. I am keeping the two branches separate rather than folding them into a shared helper. That would be a larger structural change, and this pass is about readability with no change in behaviour.

The numbers stay as they are: 150, 170, 190, 210 on a win and 60, 70, 80, 90 on a loss, with the same clamp and the float cast before division. In the same pass, UpgradePanel renames parametr to parameter in both loops, and UpgradeParameter drops a duplicated BuyButton.interactable assignment that had no effect. Since nothing semantic moves, a test for the reward should pin the mapping. A full surviving share gives the last entry, a share just under 0.25 gives the first, and a 0.5 share gives the third. The loss side should behave the same way using the opponent counts.